The obstacle pooling code calls a lane-selection helper named FetchPreviousIndex. The name suggests it only reads the previous lane, but it actually picks a new lane for the next obstacle. I want it renamed so its purpose is clear, with the game's behaviour unchanged.

Before positioning a recycled obstacle, the pooling code calls FetchPreviousIndex(_gObj), then offsets the obstacle by _obstaclePos[_numIdx]. According to its doc comment, the helper draws lanes 0 to 2 until it gets one that differs from the previous lane, so two consecutive obstacles never share a lane. The call site's comment already says it chooses a new lane. The name describes a lookup, which hides the side effect on _numIdx that the next line depends on. That is what I want to fix, so I'm renaming it to say it chooses a new lane.

This is a pure rename. I'm leaving the unread GameObject parameter and the loop body alone, since reworking the signature is a separate cleanup. The method is private, so the call sites should all be in this class. I still need to check for string-based calls such as Invoke or SendMessage that a rename wouldn't catch. A test should confirm that spawning stays the same: every chosen lane is between 0 and 2, and it never equals the lane just used.